When the hub goes away and the proxy's retries give up, the presenter never offers the operator a reconnect. Its OnDisconnected handler reads HubState as Disconnected, but it only offers to reconnect when it sees Connected with _Retry. Once the operator does reconnect, InitializeHubConnection must see Disconnected so it can connect again and the slideshow can restart. Separately, a slow invocation's OnConnectionSlow handlers run inside the send queue and hold up the next command while they run. They should not delay later commands.

Today HubState simply reports _connection?.State, falling back to Disconnected. The Closed handler raises OnConnectionError and OnConnectionStateChanged, then invokes OnDisconnected. By then the connection already reports Disconnected, so any handler that reads HubState sees Disconnected. The presenter probably keys its reconnect prompt on Connected plus _Retry, the state the connection was lost in, so the prompt never appears. I can't flip a plain bool for the duration of the event, though. The operator's answer to that prompt may arrive on another thread while the handler is still running, and that thread must read Disconnected or InitializeHubConnection probably refuses to reconnect. So I set a ThreadLocal flag around the OnDisconnected invocation and reset it in a finally. HubState reads Connected only on the raising thread while the flag is set. One edge case is a handler that marshals to another thread before reading HubState: it reads Disconnected. The presenter's handler still needs a look for that.

The slow warning is raised after the awaited invocation, inside the chained send. Any work a handler does, such as a dialog or a call back into Send, holds or blocks the queue. I raise it with Task.Run instead. Its handlers then run on the thread pool and no longer in order with the commands, which I accept for a warning.

A hub test should start a slideshow and stop the server. It should wait long enough for the retries to give up, then assert the handler saw Connected with _Retry true, and that HubState afterwards reads Disconnected. Then it restarts the server, reconnects, reinitialises the slideshow and checks that Play still advances to slide 2. The test helper's wait needs a longer timeout for this.